In the search dialog, the revision properties grid can keep showing data from an earlier selection. When the user selects an object that lacks a revision or dataset entry, or clears the selection, the grid still lists the previous object's properties. The cached selected search item is also not cleared when nothing valid is selected. The grid should reset to an empty state in these cases so users never read properties that belong to something else.

When both `datasetProperties` and `revisionProps` are found, the properties-update path calls `ShowPropertiesGridWithRevisionBrowsables`, which sets up `m_GridSupportFactory`. In every other case it skips that step and goes straight to `m_BrowsableGridCreatorWrapper.UpdateGrid` with whatever factory is already stored. That covers one of the two entries missing, and also the outer condition around that block failing. The result is that the grid redraws the last object's data. The existing comment admits this reuse. Separately, the selection-changed handler disables the Open button and the checkboxes when no row is selected, or when the row has no search object, but it leaves `m_CachedSearchGridSeletedItem` set, so later logic that reads the cache may still act on the old item.

I'll add an else branch at both levels that calls `ShowPropertiesGridWIthEmptyBrowsables(RevisionPropertiesGridView)`. The final `UpdateGrid` then always gets a factory that matches the current state, a single empty row, and it stays one common call. I'd rather do this than skip `UpdateGrid` in those cases, because skipping would still leave the old rows on screen. I'll also set the cached item to null in both no-selection branches and fix the stale comment. A test should select a full object and then either an object with only one of the two entries or no row at all, and check that the grid is empty and the cache is null.